The ToXml-style serialization methods across the generated SDT classes use a different local variable name in each file for the same things: the XmlWriter, its settings, the stream and the XmlSerializerNamespaces. The names should be made consistent so the copies read alike and can be compared or maintained together. Behavior must not change.

This method builds an XmlWriter over a memory stream, with OmitXmlDeclaration set to !includeHeader. It creates an XmlSerializerNamespaces called oNS, binds the empty prefix to sNameSpace, serializes this, rewinds the stream and reads it back. The other copies of this routine do the same work but call the namespaces object xmlserializernamespaces, xmlSerializerNamespaces, nss or namespaces, and some call the writer xmlWriter, w or xw. That makes the copies harder to diff against each other. I am settling on writer, settings, stream and ns everywhere. Here only oNS has to become ns, since writer and stream already match.

This is a pure rename of locals. The calls to Add("", sNameSpace) and Serialize and the stream handling stay exactly as they are. Existing XML output tests should still pass unchanged: with includeHeader false the declaration is omitted and the root sits in sNameSpace with no prefix. I still need to check the remaining files for other spellings.